The button control and the controls around it are full of explicit casts that say nothing: between Color and FlexColor at almost every colour assignment (transparent caption backgrounds, highlight and press tint transitions, saving and restoring colours when toggling), and a cast of EffectCapturer to Control before reading its mouseEntered flag. The casts make simple colour code hard to read and suggest the two colour types don't fit together. The goal is to write colours and capturer checks as plain values and members, with exactly the same look and behaviour as today.

Right now the button converts by hand each time it moves a colour across the type boundary. It wraps Color.White and new Color(...) in (FlexColor) for the tint transitions, and Color.Transparent for captionLabel.BackColor. It casts BackColor and captionLabel.ForeColor to Color when it stores savedBackColor and savedForeColor, then casts them back to FlexColor when toggling off. In OnMouseEnter and OnMouseLeave it also asks "EffectCapturer is Control" and casts before reading mouseEntered. The same habit shows up elsewhere: the text input's transparent label, the scroll bar's press transition, and the icon colour built from -ci.ToggledBackColor.

What I want is for Color and FlexColor to convert into each other implicitly, so plain assignments and constructor arguments compile. I still need to check that both directions really are implicit, including the result of unary minus on a FlexColor, which now goes straight into a Color. I prefer dropping the casts to adding helper overloads such as a ColorTransition constructor that takes Color. One conversion covers every call site, and other code in the project doing the same thing benefits too.

The capturer check needs care. "is Control" is false both for null and for a capturer that is not a Control. A plain null check only matches that if EffectCapturer's declared type already exposes mouseEntered, which it probably does, since the cast then adds nothing. I'll confirm this before relying on it. Otherwise a non-Control capturer would now suppress highlighting where before it did not. The later "this.EffectCapturer is null" branch in OnMouseLeave is unaffected. Dropping the int casts in the text input's Rectangle arguments only keeps behaviour if those values are already int; the float cast in the scroll bar sizing changes nothing, since multiplying by 0.25f already gives a float. If selectionVisualPoint.Y is a float, removing the (int) also changes how CaretYOffset is added, so I'll check its type.

Tests should pin down a few things:
- The colours keep their values: a Color to FlexColor to Color round trip is unchanged, Transparent keeps zero alpha, and negating BackColor for the caption gives the same colour as before.
- Toggling on twice and then off restores the original back and fore colours.
- Mouse enter and leave with no capturer, and with a capturer that is or is not under the mouse, highlight exactly as before.